The package button's progress code casts both operands of each cleared-levels division to float. Only the first cast is needed to get float division. The redundant second cast adds noise in the percent label and in both progress-bar width calculations. I want that cleanup, with no change at all to the percentage text or the bar dimensions. It is part of a wider pass that drops casts and other needless constructs across the project.

In PackageButton, the in-progress state builds the percent label from clearLevelCount divided by totalLevelCount, times 100, formatted with "F0". It also sizes progressBar as that same fraction of PROGRESS_BAR_WIDTH. The complete state sizes the bar the same way. Every one of these expressions writes (float)clearLevelCount/(float)totalLevelCount. In C#, once the left operand is a float, the int on the right is promoted implicitly. So the second cast is redundant. I'll drop it in all three places and keep the first cast, because removing that one would turn this into integer division and the bar and label would collapse to 0 until every level is cleared. I'm not pulling the fraction into a shared helper. The goal is only to remove noise, and the other files in this pass do the same kind of minimal tidy-up.

Edge cases stay exactly as they are. The existing comment notes that a package with zero levels divides by zero, and with float division the result is still whatever it was before. I'm not fixing that here. A test should pin down that, for example, 3 of 8 still gives "38%" and a bar width of about 178, so I'm confident the float division survives.